When paying for a bid document, the mailbox URL that callers pass in never reaches the server. The request to the bidDocPay endpoint carries every other payment and mailing field, but the mailbox value is dropped. The server therefore cannot learn where to deliver electronic documents or notices for the payment. The mailbox URL should be sent with the rest of the payment request, URL-encoded like the other values.

The method builds postData with string.Format over a template that has placeholders {0} through {19}, from userName to invoiceType. The argument list, though, already passes twenty-one values: the last one is EncodeQueryValue(mailboxUrl). string.Format ignores extra arguments, so mailboxUrl is encoded but never appears in the query string. This throws no error and leaves no trace, which is probably why it went unnoticed. The fix is to add a {20} placeholder to the template under the key mailboxUrl. The arguments are already in the right order, so nothing else in the call changes.

The server key is an open question. The comment above the call says some server keys differ from the parameter names (payModeId, postNeed, isPostInvoice), so I should check what key the bidDocPay endpoint expects for the mailbox before assuming it matches the parameter name. I also need to confirm the server accepts an empty value when no mailbox is given, and look at what EncodeQueryValue returns for null. A test should capture the outgoing query string and check two things: that mailboxUrl appears with a properly encoded value, such as one containing & or :, and that every earlier field keeps its position and value.